Kill feed entries in the room test are produced only by calling AddKillFeed directly, and kills and deaths elsewhere are faked by setting player properties. I want tests where real shots between players in a room actually cause damage, kills, kill feed rows and score changes.

Today the room test calls Rc.mc.AddKillFeed with names, "AK47Hd" and colours. It then reads the first KillFeed row and checks the killer and victim names, the weapon sprite and that the headshot image is active. That only checks that the feed renders what it is handed. It says nothing about whether a hit from a weapon ever reaches the feed. With real combat now possible through the test host, other players can be given a team, placed ahead of our camera and made to shoot us. The kill feed row should come from an actual kill, with the killer, weapon, headshot marker and victim in it.

So I am removing the synthetic kill feed part from this room test and leaving the action feed check in place. The kill feed checks move to combat tests, where a shot body produces the row. Those tests should pin down health after hits, the headshot flag, the ordering of rows, and the Kills and Deaths stats. They should also check that shooting a team mate does no damage.